Two public setting fields on the AXIe AWG model have names that match neither their properties nor the strings they are registered under. `OutputDiffrencialOffsetSetting` is misspelled and backs the `OutputDiffOffset` property and the "OutputDiffOffset" setting. `Marker1SampleVoltageAmplitudeSetting` carries a stray "1" even though it backs `MarkerSampleVoltageAmplitude` and "MarkerSampleVoltageAmplitude". The neighbouring sync and sample marker fields have no such number. Callers outside the model use these fields, so the odd names leak into other code. Rename both fields to follow the pattern the rest of the class uses, with no change in behaviour or persisted setting keys.

In this model class, each setting is a public field built with a string key, for example `new DoubleSetting("OutputDiffOffset")`. A plain CLR property then forwards to that field's `Value`. Almost every field is named after its property with "Setting" appended: `OutputStateSetting`, `DacFormatSetting`, `MarkerSyncVoltageOffsetSetting` and `MarkerSampleVoltageOffsetSetting`.

Two fields break that pattern. `OutputDiffrencialOffsetSetting` has a misspelled, expanded name, while its key and property are both "OutputDiffOffset". `Marker1SampleVoltageAmplitudeSetting` has a "1" that appears nowhere else. Its key is "MarkerSampleVoltageAmplitude", its property is `MarkerSampleVoltageAmplitude`, and its sibling offset field is `MarkerSampleVoltageOffsetSetting` with no number. Nothing in the class suggests more than one sample marker, so the digit is probably just noise. Anyone looking for the field by analogy with its property will not find it.

The fix I want is to rename both fields to `OutputDiffOffsetSetting` and `MarkerSampleVoltageAmplitudeSetting`. That matches the property names, the registered keys and the sibling fields exactly. I could instead rename the properties or the string keys to match the fields. That would be worse: the keys are probably what gets saved to and restored from settings files, and the properties are the wider public surface. Changing either one risks breaking stored configurations. Renaming only the fields keeps every key string, display text, display index, range, step and visibility as it is now. So the `Init(0, -8949, 7374, 1)` range and the `Visible(false)` flag on the differential offset are unchanged, and so is the 1.5-volt amplitude setup on the sample marker.

The properties' getters and setters must point at the renamed fields. Every external reference must also be updated. I know the instrument code uses `axieAwgDucModel.OutputDiffrencialOffsetSetting` in a `Ranges.QueryAndClip` call against ":OUTP:DIOF". That call must move to the new name, keeping the same SCPI query so the range clipping still applies. I still need a project-wide search for `Marker1SampleVoltageAmplitudeSetting` and any other use of the misspelled name, such as view bindings, range queries or other model classes. Because the fields are public, other assemblies in the solution could also reference them, and the compiler will flag any I miss.

One subtle point is reflection or name-based binding. If any UI or serialization code finds settings by field name rather than by the key string passed to the constructor, the rename would silently change behaviour. The constructor keys stay the same, so key-based persistence should be unaffected. XAML bindings, however, usually go through the property names, which also stay the same. I still need to check for bindings or lookups that use the field names directly as strings.

For testing, the important thing is that the change has no behavioural effect. A check should confirm that the differential offset setting still has the key "OutputDiffOffset" and the sample marker amplitude setting still has the key "MarkerSampleVoltageAmplitude". It should also confirm that writing through each property round-trips through the renamed field's `Value`. Finally, the ":OUTP:DIOF" range query should still clip the differential offset setting. A saved configuration loaded before and after should produce identical values.